The item hover sizing code has bare magic numbers in it. The footer's reserved height is written as a literal 52 in several places. The legacy effect-line wrap check compares against a literal 391. Because these values are copied inline instead of coming from the frame renderer and the legacy layout, a change to the footer or the legacy content width would silently break the hover measurement. Each value should have a single source, and the behaviour should stay the same.

Right now the hover size is computed from the content bottom plus a hard-coded 52 plus IconGap. This happens in the measurement that decides between one column and two columns, in the final height, and again in the legacy measurement path. The comment even says "The 52 plus IconGap" matches the footer's reserved margin, so the number is really a property of the frame drawing. The constant for it probably belongs on ItemHoverFrameRenderer, next to MinimumHeight and StyleFor, which this code already calls. Using ItemHoverFrameRenderer.FooterHeight in all three places ties measurement to drawing. I need to check that FooterHeight exists on that type, or add it there with the value 52, and that the frame's own footer layout uses it too.

The legacy effect-line renderer decides whether the description fits on the title's line by comparing the combined width with 391. That value should be the legacy content width, so I'll use LegacyContentWidth. This file already uses LegacyContentInset, so I expect LegacyContentWidth to exist or to sit naturally beside it. I have to confirm its value is exactly 391. Otherwise the wrapping would change, and so would MeasureLegacyHover, if it mirrors this check. Keeping the `<=` comparison preserves the edge case where a line fits exactly.

I prefer named constants to introducing computed widths, because the goal here is no change in behaviour. A test should pin the measured sizes for a single-column item, for an item tall enough to switch to TwoColumnWidth, and for a legacy item. It should also check a legacy effect line whose width is exactly at the limit, and confirm that it stays on one line.